Our error-code enumeration in the communication section stops at the missing-SD-card code. It has nothing for send and transport failures: messages not yet sent, data lost to a timeout, transmit buffer overrun, protocol errors, and the various Windows socket failures. These currently can't be reported distinctly. We want them to get their own codes so callers and logs can tell them apart.

The enum in MeldaRo.Tools groups device and communication errors in a region whose codes run in the 0x1010xxxx range, ending at SdCardIsMissing = 0x10100018. Network-layer problems have no dedicated values. So code that catches a SocketException or sees a protocol or buffer problem probably has to fold it into a generic code. That loses the information needed to decide whether to retry, reconnect or give up. I will continue the sequence from 0x10100019 upward without gaps and keep everything inside the same region, so the numbering stays consistent and no existing value moves. Existing numbers may already be persisted or sent over the wire. That is why I append rather than reorder.

For the WinSock cases I mirror the usual socket error categories, plus a catch-all and a not-fatal value. A mapping from SocketError to these codes probably belongs in the communication code and still needs a look there. The existing entries carry German summary comments, and the new entries should get them too. A test should check that all values are unique and that the earlier values are unchanged.